The difficulty ramp does not follow its own state. At each score threshold it records the player's current forward and inverse-rotation speeds, but the per-frame smoothing ignores those recorded values and eases from whatever speed the player has at that moment. The speed should instead ease steadily from the recorded value toward the new target, reaching most of it in about 0.2 s.

Today `UpdateDifficulty` checks whether `ScoreManager.Score` is a key in `playerForwardSpeeds` or `playerInverseRotationSpeeds`. When it is, it sets the targets and copies the player's live speeds into `currentForwardSpeed` and `currentInverseRotationSpeed`. After that, nothing reads those current fields. Every frame, `Mathf.Lerp` eases from `TunnelPlayer.Instance.forwardSpeed` and `inverseRotationSpeed` themselves, with `Time.deltaTime / .2f` as the factor. So the values captured at a threshold are dead state. If anything else changes the player's speeds between frames, the ramp starts from that changed value instead of its own.

I'll make the stored current values the source of the lerp. Each frame I'll write the result back to both the field and the player, so the two stay in step. The other option is to delete the captures and keep lerping the live values. That would drop the intent the captures show: this method owns the ramp. The comments also need to say that the captured speed is the base for later frames.

One edge case needs checking. Before the first threshold fires, the current fields hold whatever they start with, and that value is then pushed onto the player. I need to see how they are initialised, probably from the player's starting speeds. A test should change the player's speed by hand partway through a ramp and confirm the next frame continues from the stored current value.